The Game458 free-spin reward path builds a ModifyFreeSpin using argument names and a multiplierResourceId argument that the constructor does not accept, so it does not compile. The call should build correctly against the current constructor and still pass the same reward values.

This animation component builds a ModifyResponseDto by calling ModifyFreeSpin with named arguments freeSpins, freeSpinMode, freeSpinAmount, freeSpinMultiplier and multiplierResourceId. The constructor's parameters are count, modeId, initialFsWinAmount, freeSpinsAmount, externalGameFsAmount and multiplier. None of those old names match, and there is no multiplierResourceId parameter at all, so the call fails to compile. I can rename the arguments here to count, modeId, freeSpinsAmount and multiplier, but multiplierResourceId has no parameter to bind to.

One option is to drop multiplierResourceId from this call, since it is always 0. I would rather keep the call's form and add an optional multiplierResourceId parameter, defaulting to 0, to the model. The value is only stored there, and the added parameter sits last, so existing positional callers are unaffected. Other machines probably make the same kind of call and still need a look. A test should check that Count, ModeId, InitialFsWinAmount, FreeSpinsAmount and Multiplier come out as passed, and that MultiplierResourceId is 0.